Some local variable names in the PIMS operation code say the opposite of what the variables hold, and that makes the logic easy to misread. In the output-folder lookup, a list of matching directory names is called a list of files, and the flag that records a found volume folder is named as if it meant "closed". In the model registration loop, the counter that holds the total count and the counter that advances on each item have their names swapped. Rename these so each name matches what it holds. Behaviour, messages and progress values must stay exactly as they are.

The output-path code collects the names of subfolders of _strOutputPath that start with strPrjName into existFiles. If there is more than one, it passes them to DlgChooseFolder. If there is exactly one, it appends that name to the path. It then looks for a child folder starting with strVolCode and sets isClose to true when it finds one. When isClose is false, it shows the "没有找到对应的文件存储目录" error and returns false. The names mislead in two ways. existFiles only ever holds directory names, since it is filled from GetDirectories. isClose has nothing to do with closing anything: it means "the volume folder was found". I want to rename them to existFolders and isFound. That keeps each name true to what it holds and makes the negated check read as "if not found, fail".

The registration loop has a worse case. curr is set to aSuccessModels.Length, so it is really the total. allnum starts at 0 and goes up by one per model, so it is really the current position. The progress call divides allnum by curr. The arithmetic is right, but it reads as if it were upside down. Anyone checking the comment that gives 0.6 + 0.5 × 0.4 = 0.8 for the 2nd of 4 files has to untangle the names first. I plan to rename curr to allNum and allnum to currNum, keeping the expression 0.6 + currNum / allNum × 0.4. The casts to double stay as they are, so the values passed to SysInfo.ScheduleValue do not change.

I am choosing plain renames over restructuring on purpose. The loop could use an index, and the folder search could be pulled into a helper, but either one changes control flow in code that shows dialogs and returns early, and I only want clarity here. Renaming locals in place does not change scope, ordering or side effects.

Edge cases all stay the same. With zero matching project folders, neither branch changes the path and the volume search runs in the root folder, as the comment describes. When the choice dialog is cancelled, the path is left unchanged. An empty aSuccessModels never enters the loop, so there is no division by zero either before or after. These variables are locals inside the methods, so nothing outside them refers to them and no other file needs to change. I do need to be sure I catch every use, including the one inside the DlgChooseFolder constructor call, the Count checks and the [0] index. Otherwise the build will fail.

A test should pin the progress values. With four models, the reported fractions should be 0.7, 0.8, 0.9 and 1.0 before scaling. The folder lookup should still return false with the error message when no child folder starts with strVolCode. It should also still append the single matching project folder when there is exactly one.